The Evelius dialogue scripts fail to compile because several calls to the dialogue start and end methods pass named arguments the methods do not declare. The calls need to match the real signatures so the project builds and the item-demand and instakill dialogues behave as intended.

In the item-demand dialogue, the call passes `allowSkip: true` and `addItem: demandedItem`. The instakill branch calls `ev.EndEveliusDialogue(harmPlayer: false)`. The other dialogue scripts have the same fault with `canTalkImmediately`, `spawnReward` and `force`. The method signatures probably use different parameter names, such as `item` and `generic`, or do not take some of these parameters at all. Either way C# rejects the calls. I am changing the call sites rather than renaming the parameters on the controller, because the other callers already depend on the current signatures.

For the demanded item, I pass it as `item:`. I drop `allowSkip` because there seems to be no matching parameter. I still need to check that the default skip behaviour is acceptable there. In the instakill case, `EndEveliusDialogue()` now uses the defaults, so I have to confirm those do not harm the player a second time or spawn a reward after the kill. In the other files I switch to positional `true, false` for end-dialogue calls and to `generic: false` for start calls. A test should pin down that the demanded item is still handed over and that ending the instakill dialogue leaves the player state unchanged.